When the plugin runs under Mono, the file dialog returns paths that use forward slashes. The folder part of such a path then comes out empty, so anything that relies on the configuration file's directory breaks. Both backslash and forward-slash paths should give the correct folder.

Today getfpath2 walks through the string one character at a time using Substring(i, 1). Whenever it meets a backslash, it saves Substring(0, i) into temp, so the last backslash it passes decides the result. A path that contains only forward slashes, such as the ones the Mono file dialog produces, never matches. The method then returns an empty string, exactly as it does for a path with no separator after its first character. I will make the same comparison accept "/" as well and leave the loop and its bounds alone. The last separator of either kind still wins, which also covers mixed paths. The doc comment needs to say that either separator counts.

Using Path.GetDirectoryName would also work, but its behaviour differs by platform, and the callers rely on this exact empty-string contract. I would rather keep the change small. A test should check that "C:\cfg\a.cfg" still gives "C:\cfg", that "/home/u/a.cfg" gives "/home/u", that a mixed path cuts at its last separator, and that a name with no separator gives "". Callers that join the result back with a backslash probably still need a look.